In the cross-module stock scan view, choosing a row from the results grid triggers the stock scan even when the scan action is disabled, for example with nothing suitable selected. Grid selection should follow the same availability rule as the scan button, so users cannot start an invalid scan.

The view model builds `_scanStockCommand` from `ScanSelectedStockCommand` guarded by `CanScanSelectedStock`. `_gridSelectCommand` runs the same `ScanSelectedStockCommand` action but is built without any can-execute predicate, so it is always enabled. That makes the grid a route around the guard. On selection change, `OnSelectedResultChanged` calls `RaiseCanExecuteChanged` only on `_scanStockCommand`, so any guard on the grid command would also go stale.

I'll give `_gridSelectCommand` the same `CanScanSelectedStock` predicate and raise its can-execute change next to the scan command's in `OnSelectedResultChanged`. Reusing the existing predicate keeps one rule for both entry points instead of copying the check inside the action. A test should check that `_gridSelectCommand.CanExecute` matches `_scanStockCommand.CanExecute` before a selection and after `SelectedResult` changes, and that executing while it is disabled is not possible. I still need to check how the grid's binding reacts to a disabled command.